The Trustpilot plugin no longer builds against the current eShop library. The order, order line and article field enums it reads have been renamed or replaced, and the using directive that brought them in no longer fits. The plugin should compile again and keep sending the same invitation data: the buyer's invoice email and name, an "ORDER"-prefixed reference built from the order number, and for each line a product name, SKU, image link and product link. The product link in particular has to match the URL the shop's URL provider produces for that article elsewhere, or review links will point to the wrong page.

Right now the plugin builds a TrustpilotInvitation from the order. It reads the recipient email, the recipient name and the document number through EvvilixOrderFields members, and it imports them from the Configuration.CSF namespace. For each order line it filters the article data class on ArticleFields.ItemNo using the line's item number. Lines with no matching article row are left out. When a row matches, it builds a Product from the line's item description and item number. It also asks IUrlProvider.GetUri for the product path, passing the item number, the description and ArticleFields.Brand.

The library's field enums now use different names, and the CSF import is no longer the right place to get them. The other plugins are going through the same rename: WebUserFields.WebuserNo, EvvilixOrderFields.InvoiceName, CartTypes.PurchaseCart. So this is a matching update and not a local quirk. The mapping I intend to use is InvoiceEmail, InvoiceName, EvvilixOrderNo on the order, ArticleNumber and Name on the line, and a plain using of Evvilix.eShop.Lib.

The GetUri call needs more than a rename. I plan to pass the name first, then the article number, then ArticleFields.GroupNumber instead of Brand. I believe that order and the group argument are what the URL provider expects, so the link matches the rest of the shop. I still need to check the GetUri signature and confirm that the third argument really is a group number before I rely on it. Renaming alone would keep compiling if every argument is a string or int, and it would then produce wrong links without any error. That is why I am not doing a blind search-and-replace here. The filter on ArticleFields.ItemNo stays as it is, but it now gets its value from the line's ArticleNumber.

A test should check a few things. The email, name and "ORDER" + order-number reference should come from the intended fields. Lines with no article row should still be dropped, which can leave the products list empty. The SKU and the image path should both use the article number. The productUrl should equal what the URL provider returns for the same article anywhere else in the shop.